On the admin list pages, running a search while viewing a later page of results keeps the pager on that page. A filtered result that fits on page one can then look empty or incomplete. A new search should always start from the first page of its results.

Each list page's Button1_Click only calls BindData(). The PBox1 pager keeps its CurrentPage across postbacks, so a query run after paging forward is bound starting at the old page index. A search that matches only one user then shows nothing, even though the count says there is a match. The fix is to set PBox1.CurrentPage to 0 before BindData() in every search handler. I could instead clamp the page inside BindData, but that would also reset a user who is deliberately paging. Only a new query should reset. I need to check every page that pairs a PBox1 pager with a search button, across both Pman and Manage.

The existing user-list test already searches by user name and asserts "共1条" plus the row link. To pin the bug down, I first create 20 extra merchants so a second page exists. Then I post back __EVENTTARGET PBox1 with argument 1 to move the pager, and only then run the search. The test should fail without the reset and pass with it.